When the product packaging line detail dialog opens and loading its reference data fails, for example because the service is unreachable, the exception escapes the fire-and-forget initialization. The user gets no feedback and is left with a half-built dialog whose model may never be set. Instead, the user should see an error message explaining that initialization failed, and the dialog should close cleanly. This should match the other detail dialogs, which get the same treatment.

InitializeAsync awaits RefreshDataAsync and then builds ProductPackagingLineModel. It builds it either empty or from the passed entity. In the second case it also refreshes UOM options and picks the matching UOM by UOMId. After that it hooks PropertyChanged and raises IsUOMEnabled. It is probably started without being awaited, so any exception from RefreshDataAsync, or from the model setup, is unobserved. The dialog then stays open with ProductPackagingLineModel null if the refresh failed, and no handler attached. Nothing tells the user what went wrong.

I'll wrap the whole body in a try/catch rather than only the refresh call. If the refresh fails, the model setup that follows makes no sense anyway. An exception from the model setup itself should also be reported. In the catch I'll show "Erro ao inicializar: " plus the exception message through _messageDialogManager, using an OK button and the Error icon. Then I'll request the close with RequestClose?.Invoke(false, null). I'll queue the close through Application.Current.Dispatcher.InvokeAsync instead of calling it inline. The catch may run while the window is still being constructed or shown, and closing it mid-construction is risky. Deferring to the dispatcher lets the window finish loading first. This needs the System.Windows import. The same pattern goes into the BOM line, product supplier and product UOM detail VMs so they behave the same.

A test should force RefreshDataAsync to throw and check three things: the error dialog is shown with the exception text, RequestClose fires with false, and no PropertyChanged handler is attached. The success path should still set the model and the UOM as before.